In SubForm, the dialogs for skipping a group's work with a GP medal, cancelling evolution, and prompting to buy GP medals get their dialog IDs as bare numbers (104, 109, 111). These say nothing about which dialog they mean and can silently drift from whatever code handles the reply. The IDs should be readable and tied to one definition, with behavior unchanged.

Right now the skip confirmation ("使用徽章后，\n就能马上结束。") sets dialogId_ to 104. The evolution-cancel confirmation sets it to 109. The medal-purchase form, which also stores the item id and count in dialogExtension_, sets it to 111. Whatever handles the reply probably branches on dialogId_ and calls GroupWorkDecideSkip, GroupWorkDecideCancel or the purchase path. Literal numbers at each call site make that link invisible, and a typo would send a "yes" to the wrong action with no compile error. I plan to use named dialog-ID constants on the partial class: DLGID_TIMESKIP, DLGID_CANCEL and DLGID_MEDAL. Since nothing else in the project changes alongside, they are probably already defined somewhere on SubForm, and I still need to confirm that.

The key check is that the three constants really hold 104, 109 and 111. If any differs, the reply handler would stop matching and the dialog would do nothing or the wrong thing. I also want to see whether the handler already compares against these constants or against literals. Either way it keeps working if the values match. A test should open each of the three dialogs, answer yes, and assert that the same skip, cancel and medal-purchase actions run as before.